The battle tests leave a few behaviours unchecked. After a player is created, nothing confirms that the leaderboard overrides actually start a new expiry window and store a sensible expiry time. There is also a suspicion that a missing expiry key is not reliably treated as expired. Nothing checks the total upspeed cost for a single marching army. Nothing checks when returning survivors are added back to the home army, as opposed to merely whether they are. These should be pinned down so regressions in leaderboard expiry, speedup pricing and army return timing get caught.

The leaderboard override getter reads a missing expiry key as DateTime.UtcNow. Its comment claims the first check then treats the overrides as expired. That depends on the exact comparison and on time passing between the read and the check, so it is probably fragile. Reading a missing key as DateTime.MinValue makes "no key" unambiguously expired, so I'll change the getter and its comment. The setter stores raw ticks and the getter reads them back as UTC; that stays as is.

In the test, I read the stored ticks from the game-lifecycle storage root after CreateQuanoTroPlayer. I'll assert that the expiry lies between 59 and 180 minutes ahead of UtcNow. That proves a fresh window was started and written, without tying the test to one exact window length. The test builds the DateTime without a kind, but subtraction works on ticks, so the comparison against UtcNow still holds.

For upspeed costs, the existing assertion covers two armies, (2 + 1) / 2. I'll add the single-army case: a list holding only the army with SpeedupCosts 2 should total 2, which guards against the aggregate always dividing in a way that distorts one army's price. For survivors, the test currently runs 101 frames and then expects 1 + survivors. I'll tighten it to expect the army still at 1 after those 101 frames, and only 1 + survivors after 5 more. That pins when the return lands, not just that it eventually does. If that timing assumption fails, the frame counts need another look rather than loosening the assertion.